When the classification lookup returns no classification, or one whose definition or dimension list is missing, the update crashes with a null reference instead of doing nothing. These cases should just leave the stored record unchanged, the same way an empty dimension list already does.

Right now the method fetches the classification through FClasifications.GetClasification and verifies the result. It returns early only when cf is non-null and cf.ClasificationDef?.ClasificationDimensions?.Count equals zero. That guard misses two cases. If cf itself is null, the whole block is skipped and the later loop dereferences it. If ClasificationDef or ClasificationDimensions is null, the null-conditional chain gives a null int. Null compared with 0 is false, so execution goes on and crashes the same way. The existing comment already admits this.

I'll coalesce the count to 0 so a missing definition or dimension list counts as empty. I'll also return when cf is null. The comment then needs to say that all of these cases leave the stored record untouched.

The duplicate-symbol throw further down is a separate issue, and I'm leaving it alone.

Tests should check that nothing is written and nothing throws in four cases: a null classification, a null definition, a null dimension list, and an empty dimension list. A populated list should still take the normal path.